The shared dialog helpers renamed their optional parameters. The cancel label is now passed as `cancel_button`, the accept label as `accept_button`, and the outside-click close option as `close_on_outside_click`. This view model still uses the old names, so the control panel no longer builds. Its grant and revoke confirmations for the summary table must compile and behave as before.

This view model has two confirmation prompts. One grants the right to view the summary table and the other revokes it. Both call `ShowConfirmationBlackDialog` with `button2Name: "Нет"` and `userCanClose: true`. Those named arguments no longer match the dialog logic's signature, which now uses `cancel_button` and `close_on_outside_click`. The fix is to rename the arguments and keep the values. I keep named arguments rather than switching to positional ones, because positional arguments would silently break if the optional parameters were ever reordered.

The surrounding handling stays as it is. A null result, which means the dialog was closed, is treated the same as "No", and the method returns early in both cases. The same rename is needed at every other caller, including the HR-rights and blacklist view models. Calls to `ShowInfoBlackDialog` use `accept_button` where they used `button1Name`. A test should confirm that the dialog still shows "Нет" as its cancel label, still closes on an outside click, and that the permission change runs only when the result is true.